When every listener of a timeline event has stopped listening, triggering that event still counts as handled, but nothing completes it, so the episode stalls there and never moves on. An event nobody listens to any more should behave like one nobody ever listened to, so the timeline continues. Separately, on devices that use a decimal comma, a Wait of "0.5" must still wait half a second.

Right now the trigger path in EventManager looks the name up in eventDictionary. If a TimelineEvent is found, it invokes it and reports success. StopListening only calls RemoveListener, so the entry stays in the dictionary even after its last listener leaves. The lookup still succeeds, the invoke reaches no one, and success is still true. The caller probably completes the episode's event itself only when success is false, so here nobody ever calls OnEventComplete. The fix needs to know whether any runtime listeners remain. UnityEvent doesn't give that count; its persistent count doesn't cover AddListener calls.

I could drop the dictionary entry in StopListening, but I still can't tell when the entry is empty. So I'll keep a list of the added listeners on TimelineEvent. StartListening appends to it on both the new-event and existing-event paths, and StopListening removes every equal entry. Triggering then counts as success only when that list is non-empty, or when eventData is null. With no episode data, nothing needs completing, and the old behaviour should stay. The Wait parsing elsewhere needs the invariant culture. A test should run a chapter under a comma-decimal culture: Wait "0.5", then an event whose listener was added and removed, then a Mark. It should assert that the mark arrives.